The EPL field-bus processing code is cluttered with casts on nearly every call to the device configuration interface, such as (bool), (int), (ArrayList) and (string), even though those calls already return exactly those types. The noise makes the code harder to read, hides the real return types, and shows up as redundant-cast warnings. The casts should go from this file and from similar spots elsewhere in the project, with no change in behaviour: devices, network variables, PDO mapping and communication parameters must end up in the database exactly as they do today.

The EPL processor loads an IEplConfiguration from the current data info element. It then queries that configuration: IsValidEDS and IsIECRelevant for flags, GetNetworkVarCount and GetNetworkVars for the network variables, the Tx/Rx PDO mapping and communication index lists, GetSubObjectIndecesWithoutSub0, and many GetAttributeValue lookups. Almost every one of these results is wrapped in a cast to the type it is assigned to. The file itself shows those casts do nothing. In SetMappingObjectToDataBase the fallback line already assigns eplConfig.GetAttributeValue(entry, "DefaultValue") to a string with no cast, so GetAttributeValue must already return string. The other casts are probably identity casts of the same kind, and the compiler will confirm that.

The need is readability, not a bug. Casts like (ArrayList) eplConfig.GetTxPDOMappingObjectIndices() suggest the interface returns object and that a runtime conversion could fail, which misleads anyone reading the code. Dropping them lets the declared return types speak for themselves. If any of these methods actually returns a wider type, removing its cast becomes a compile error rather than a silent change, so the build acts as the safety net.

I keep this strictly to redundant casts. Casts on elements pulled out of an ArrayList stay, because those elements really are object: (string)arL[n] and (string)commObjectIndices[c] are required. The call currentDataInfoElement.ChangePDOcobID(parameter[0], (string)(mainIndex + "1"), (string) param) loses its casts, since a string concatenation and a String local need none. I am tempted to rewrite the == false and == true comparisons as plain boolean tests, but I leave them. They are harmless, and mixing style rewrites into a cast cleanup makes it harder to verify that nothing moved. The control flow stays identical: the same conditions, the same order of calls, and the same Clear before the Rx list is fetched.

One edge case is GetAttributeValue returning null. With or without a cast from string to string, a null still reaches parameter[0].Equals("") or entryValue.Equals("") in the same way. So removing the casts neither introduces nor hides anything there. The integer count from GetNetworkVarCount feeds the loop bound unchanged, and the internal id construction with 100 + n is untouched.

The same pattern exists elsewhere, so I apply the same cleanup there in the same pass. In the field-bus processor, the (string) on pmcData.GetUserDefIndex and the (int) on GetInternalIdFromUniqueCOBId go. In the main application code, the (IFieldBusDataInfo) casts on GetDataInfoAtByCountIdx and GetFieldBusDataInfoAt go, and so does the PrintDocument cast on GetNetworkInformationReportDocument. Each of these depends on the callee's declared return type already matching, which the build will check.

Since the behaviour should not change, the main check is that the project compiles cleanly and that the redundant-cast warnings for these lines disappear. Beyond that, a test that loads an EPL device with IEC-relevant network variables and Tx/Rx PDO objects should produce the same results before and after. It should yield the same data points, with the same names, data types, access types, IsInput flags and internal ids. It should also pass the same COB ids to ChangePDOcobID and the same parameter arrays to SetPDOComParameter.